The config library falls over at the top level. Deleting a node directly under the root element fails. Asking for the root's own children with an empty path fails. Setting a value in a new top-level section such as "newsec" silently creates nothing. Only nested paths like "net/tftp" work. An empty path should mean the root element everywhere, and a path without any "/" should become a new child of the root. That way first-level entries can be added, listed and removed like any others.

When both path and name are empty, getNodeLocation returns an empty string. An empty string is not a usable XPath expression, so any lookup that resolves "the root" goes wrong. deleteNode is the clearest case. For a top-level node like "name" it looks up the parent with an empty path and an empty name, so the parent resolution fails before RemoveChild is ever reached. Listing with an empty path probably hits the same problem. I'll have getNodeLocation return "." when both parts are empty. That is the root element itself and keeps the other cases unchanged. I prefer fixing it at this single point over special-casing each caller.

buildXMLpath has a related gap. It splits at the last "/" and creates only when the index is above 0. A plain segment like "newsec" has index -1, so nothing is created and setValue has nowhere to write. I'll accept every index except 0 and clamp the parent substring with Math.Max, so a bare segment gets an empty parent path. That resolves to the root through the new "." rule, so the recursion stops there. A leading "/" still yields nothing. I'll update the comments in deleteNode, getNodeLocation and buildXMLpath to match.

Tests should pin down several things: deleting a top-level node, listing root children in each sort direction, adding a root-level value with an empty path, creating a new top-level section through setValue, and a nested path that survives a save and reload.